The Commerce class refers to its data store and its clock through the fields `coj` and `cok`. The names say nothing about what they hold. Anyone reading the stock, forecast, purchase or recycle-bin code has to look up the field declarations to learn that one opens transactions and the other gives the current UTC time. We want these two dependencies referred to by descriptive names everywhere the partial Commerce class uses them. This is a readability change only. Every operation must keep behaving exactly as it does today.

The Commerce class is split across several partial files. It holds two injected dependencies under the names `coj` and `cok`. From how they are used, `coj` is the data store: it exposes `BeginAsync` and `BeginReadAsync`, both taking the scope and a cancellation token and returning a disposable unit of work. `cok` has `GetUtcNow()` and probably is a `TimeProvider`. In this file the stock methods use both. `PhysicalStockAsync`, `PhysicalHistoryAsync`, `PhysicalDocumentsAsync`, the resolve path that locks "command:" plus the original command id, and `ContainerProductIdsAsync` all open transactions through `coj`. The stock-document builders stamp each `StockDocument` with `cok.GetUtcNow()`.

Nothing is broken at runtime. The problem is that the names are opaque. A reviewer who meets `coj.BeginAsync` cannot tell without a lookup whether it is a store, a cache or something else, and the same goes for `cok`. The fix is to rename them to `_dataStore` and `_timeProvider`. Those names describe the roles and follow the underscore convention for private fields.

I prefer a plain rename to wrapping the calls in helper methods or introducing local variables. Helpers would add an extra layer to each call. They would also hide the choice between `BeginAsync` and `BeginReadAsync`, and some read paths deliberately make that choice. The resolve path needs a writable transaction so it can lock, while `ContainerProductIdsAsync` only reads. Keeping that choice visible at each call site matters. I am also not changing which method is called anywhere. `PhysicalStockAsync` still opens a full transaction and relies on disposing it without a commit, as its comment says, and I leave that as it is.

The renamed fields are shared by every partial file of Commerce, so each one has to be updated in the same pass or the build breaks. That covers the cash-forecast file with its two-phase reads and `CashForecastRules.Apply` timestamp, and the catalogue settings save. It covers the purchase-cancellation and invoice-correction file, including the `UiCache` expiry check that compares `Until` against the clock. It covers the corbeille file, where `now` feeds the purge and the restore view reads the clock directly. The field declarations and the constructor that assigns them live in some other part. They probably need the new names too, and the constructor parameters may deserve matching names. That still needs a look, along with any reflection or DI registration that might refer to field names. Tests that construct Commerce with a fake clock or fake store should be unaffected, since they pass objects in rather than naming the fields, but I should confirm that.

The edge cases are about behaviour staying identical. Timestamps must still come from the injected clock and not from `DateTimeOffset.UtcNow`, so tests with a controllable time source keep working. The `UiCache` comparison must keep its strict greater-than. Read-only paths must keep using the read transaction, and writable paths the writable one.

No new test is strictly needed, because compiling and running the existing suite is the real check. If coverage is thin, useful tests would pin down a few things with a fixed fake time. A stock operation should produce a document whose timestamp equals the fake clock's value. The corbeille purge should respect that time. `PhysicalDocumentsAsync` should still cap the result at 50 and set the truncation flag when more than 50 rows exist.